In the PI protocol manager, the method that builds the single-device info uses local variable names that don't match what they hold. The protocol-info cast is named `nosbadProtoCol` and the device-info object is named `gsDeviceInfo`, though they are PI types. This misleads anyone reading or maintaining the code and hints at copy-paste from another protocol. The locals should be renamed to reflect the PI types they hold. Behaviour must stay exactly the same.

`CreateSingleDeviceInfo` casts `DeviceAttributes.ProtocolInformations` to `PIProtocolInfos` and builds a `PISingleDeviceInfo`. It sets the device codes from `DeviceCodeUSB` and `DeviceID`, then copies the object model list, bootloader tool id, managed firmware version, service pack password and configuration password. The logic is fine. The problem is the locals: `nosbadProtoCol` and `gsDeviceInfo` describe something other than PI objects, and the meaning of those prefixes here is unclear. A reader could easily think the method handles a different protocol than it does.

The fix is a pure rename within this one method: `piProtocolInfos` for the cast result and `piDeviceInfo` for the new device info, matching the type names. Both are method locals, so nothing outside the method refers to them, and no other file needs touching. I'm not changing how the cast works. With `as`, a null result would fail on the first dereference, which it already does today. Swapping it for a direct cast or a null check would change behaviour, and that belongs in a separate change. I also keep every assignment in the same order with the same source properties, and keep the `null` first argument to `SetDeviceCodes`.

Since nothing observable changes, a new test isn't really needed. If there is coverage for this manager, it should still show that the returned `PISingleDeviceInfo` carries the same field values from `PIProtocolInfos` as before. A clean build is the main check that no reference was missed.